When I click a merged bar in the real-time watch view to zoom into it, the view breaks if the first two merged records touch or overlap, meaning the second starts at or before the first one ends. Today the gap calculation wraps around and the resulting span is garbage. I want clicking such a bar to show all of its merged records instead. Overlapping records are common in busy traces, so this zoom needs to work reliably.

Right now, when a merged bar is clicked, the code computes spaceBetween as OriginalRecords[1].Start minus OriginalRecords[0].End. Both values are ulong, so if the second record starts before the first ends, the subtraction wraps to a huge value. addLength then comes from multiplying that by ActualWidth / virtualTicksPerPixel / 4, which gives a nonsensical span. The Math.Min guard only protects the start position from going below zero. It does nothing about the bogus length. If the records merely touch, the gap is zero, addLength is zero, and SetSpan gets a zero-size span, which probably isn't useful either.

My plan is to clamp the gap to zero whenever Start is not greater than End. Then, if addLength comes out as zero, I fall back to a span running from the first record's Start to the maximum End across all original records. I use the max rather than the last record's End because with overlaps a later record can end earlier. This fallback also covers a tiny positive gap whose product truncates to zero, which is fine. The existing path, with its Math.Min start clamp, is unchanged for real gaps. I'm relying on Max from LINQ, so I need to check that System.Linq is imported. I'm assuming OriginalRecords[0].Start is the earliest start. Tests should cover overlapping records, touching records (equal Start and End), and a normal gap, to confirm the old 500-tick style result still holds.